The window manager's call for checking whether a named window is open is spelled GetAtive, with a letter missing. Tests across the suite use it to check that windows like HeroChangeName, IapCard, Cloud and Error open and close when they should. The misspelling is easy to mistype, hard to find by search and looks careless in new tests. The call should be spelled GetActive. Every test that asks whether a window is active should read correctly and keep checking exactly the same thing it checks today.

Today, tests ask WindowManager.GetAtive("SomeWindow") and assert true or false to check open and close behaviour. Examples are HeroChangeName closing after a rename goes through, staying open when an Error window appears, IapCard closing after collect_btn, and Cloud giving way to IapCard after its action list runs. Only the method name is wrong. Each call's arguments and the assertion around it are correct, so the fix is a rename at the definition on WindowManager and at every call site.

I could keep GetAtive as an obsolete alias that forwards to the new name, so nothing breaks at once. But as far as I can tell the callers are all test files in this project. An alias would keep the misspelling alive and invite it back in new tests, so a clean rename is better. Before I drop the old name, I still need to check that nothing outside the tests calls GetAtive. Game code, editor scripts or the command layer behind m_game.Run might, and anything found there gets renamed too. A plain text search for "GetAtive" across the whole project should come back empty afterwards. That search is what proves the job is finished, because C# only refuses to compile a stale call in a file that gets built.

Every assertion keeps its True or False, its window name and its place in the flow, and the trailing comments stay as they are. No new test is needed, since behaviour does not change. The existing suite compiling and passing as before is the check. That covers the rename, Cloud and error-path tests, the DragonSkill reset flows, Consulate, CreateBuilding and Research.